The label helpers for suffixes and counts can only be called as plain static calls, with the string passed as the first argument. This reads awkwardly at call sites where a label is built up step by step. Callers should be able to invoke these helpers directly on the string instead, while existing static calls keep working.

Suffix, WithCount and WithCounts are static methods that take the string as their first parameter. Suffix escapes the text and wraps it between SuffixBeforeHtml and SuffixAfterHtml, with an optional unstyled two-space prefix. WithCount escapes the label unless hasHtml is set, then appends a count suffix. Call sites have to nest calls such as Suffix(WithCount(label, n)), which reads poorly. Marking the first parameter with `this` turns them into extension methods. That only compiles if the enclosing class is static and non-nested. The class declaration is outside these hunks, so I need to check it.

Existing static calls stay valid, including WithCount's internal Suffix(count.ToString(...)). The main new risk is name clashes: any other Suffix or WithCount extension on string in an imported namespace would make calls ambiguous, so I should look for that. I can then update call sites in other files to the fluent form. A test should confirm that label.WithCount(n) and WithCount(label, n) give the same output, including escaping and the hasHtml path.